In the food-fall collision handler of OopsStory1_PasteLink, the sound returned by SoundManager.instance.PlaySound is stored in a one-use local just so its volume can be set. This is needless noise across the Oops story scripts. The handler should read more tightly while playing the same randomized foodfall sound at the same velocity-based volume.

Today the collision handler works out vol by dividing the relative velocity magnitude by 2000 and clamping it to 0–1. When vol is above 0.1 it plays one of the sfx_oops_4_foodfall_0N clips, stores the returned AudioSource in a local named audio, and sets its volume on the next line. The local is used only that once. I want to set volume directly on the result of PlaySound. That keeps the same call arguments and the same single volume assignment, in the same spot before OopsStory1.soundDelay and the debug print. Behaviour does not change. If PlaySound can return null, both forms throw in the same place, so this tidy-up neither adds a guard nor removes one.

The same one-use-temporary pattern shows up elsewhere in the Oops stories. There is the bottle-bounce sound in OopsStory5_Oops, the oldLinks[0].Shrink() call in OopsStory1, the food component check in OopsStory4, and the SleepyZ added to Sleepies in OopsStory3. I will inline those the same way so the scripts stay consistent. Nothing else depends on these locals. A test would only need to show that a collision above the threshold still plays the sound at vol and sets the 0.5 second delay.